Finding a scene object by name breaks when the object's name has spaces. A caller who writes "CrystalOrb" for "Crystal Orb" gets no match today. Lookups should ignore spaces, so that names with or without them find the same object and scripts and commands stay easy to type.

The lookup currently splits off an optional "#index" suffix. It then keeps every active object whose PathOf equals the name, or whose path ends with "/" plus the name. It prefers objects carrying an IEventSystemHandler when there are enough of those to cover the index. The comparison is exact, so a space in the object's name that the caller leaves out means no match. A caller who includes the spaces may also find them awkward to pass, probably in whatever command syntax feeds this. I'll strip spaces from both the requested name and each object's full path before comparing. The match stays exact or a suffix after "/", just on the bare strings. That is simpler than trying fuzzy matching, and a caller who includes the spaces still matches.

There are edge cases. Stripping can make two distinct names collide, for example "A B" and "AB". Both then end up in matches, and the index and handler preference decide between them. Spaces inside path segments are stripped too, so "Root/CrystalOrb" finds "Root/Crystal Orb". The index parsing happens first and is unaffected. A test should check that a spaceless name finds a spaced object, that the original spaced name still works, and that suffix matching still needs a "/" boundary.